Inline nick links in rendered chat lines call NickColorProvider.ForRole with the old argument names (rank, wasOperator, isAway). That method's parameters have been renamed and a `regular` parameter now exists, so these calls no longer match it and the project fails to build. The inline nick colouring needs to compile again and keep its current look.

MircText builds a bold, clickable Run for the inline user nick in two places. One is in the prefix path and one is in the line-text path. When AppSettings.Instance.UseNickColors is on, both colour the nick through NickColorProvider.ForRole using named arguments: rank null, wasOperator false, and isAway taken from line.InlineUserWasAway. ForRole's signature has moved to prefix, isIrcOperator, away and regular, so those names no longer resolve. Named arguments make the breakage loud rather than silently shifting positions, which is why I keep them named instead of going positional.

I pass prefix: null, isIrcOperator: false and away: line.InlineUserWasAway. I also pass regular: false. Inline mentions carry no mode or regular status, so this probably matches the old neutral colouring, but I should check ForRole's meaning for `regular` to be sure. Both call sites need the same update. A quick check should confirm that an away inline nick still gets the away colour and a non-away one gets the default nick colour.